Importing an SVG path that uses smooth cubic segments (S or s) produces the wrong shape. Each S segment gives a second control point and an endpoint, but the importer reads them as if they were the first two pairs of an ordinary cubic. Every following point is then offset by one role, so curves come out distorted. I want S and s segments, including repeated coordinate pairs after one letter, to import as proper cubic segments. Their implied first control point should be the mirror of the previous second control point, or the current point when the previous segment is not cubic.

The import loop walks the path's tokens and keeps a counter, CurrentBiezerPoint0, that marks each coordinate pair of a cubic segment. Values 1 and 2 are control points, and 3 wraps to 0 for the endpoint. The existing comment says outright that S and s go through this same three-pair cycle. That is the bug. An S segment only has two pairs, so its second control point is stored as the first, its endpoint as the second, and the next pair is taken as an endpoint. Everything after it ends up in the wrong role.

The fix is to supply the missing first control point before the pair is placed. When the segment is smooth and the counter shows the next pair would be a first control point (value 1), I add a point and move the counter to 2. The pair then becomes the second control point and the cycle finishes normally at the endpoint. The added point is the previous second control point reflected about EndPoint0, which I take to be the current point. I find that previous control point as the second-to-last entry in PathPoints, and use it only when PointTypes marks that entry as "ControlPoint". Otherwise, for example after L or M, or when there are too few points, I use the current point itself. PointTypes, PathPoints and NodeSnaps are parallel lists, so each inserted point needs an entry in all three.

I could handle this inside a Case "S" branch. I won't, because SVG lets several segments follow one letter, and a branch runs only when the letter token appears. So I keep a Smooth flag that is reset by every non-empty, non-numeric token and is true only for S or s. I check it for each pair. Repeated implicit segments then each get their own reflection. Because the reflection uses the stored absolute points, relative s works as long as NewPoint is already resolved, which the existing relative handling probably does.

The test should import one absolute path, C followed by two S segments, and one relative path, c followed by one s with two segments. It should check that both give EndPoint, Control, Control, EndPoint repeated to ten points, and that the reflected coordinates are exact.